Saving these records fails, or stores the wrong value, whenever the licence id should be zero. The code sets @idLicencia to 0 in both save branches, but the database does not receive that zero. Saving should send an explicit 0 for @idLicencia so the statement runs and the row records that no licence is linked. The same zero-value pattern appears in other forms and should behave the same way.

Both branches build the command with new SqlParameter("@idLicencia", 0). A literal 0 converts implicitly to any enum, so C# picks the SqlParameter(string, SqlDbType) overload over (string, object). The result is a parameter with a type set (SqlDbType value 0) and no Value. When the command runs, the parameter is sent without a value. SqlClient then probably reports that the parameterized query expects @idLicencia, which was not supplied, or the column ends up with something other than 0. Only the literal zero hits this. Parameters such as @login, or a nonzero constant, already bind through the object overload.

I could build the parameter with an explicit SqlDbType.Int and then set Value, or use AddWithValue. Casting the literal to object is the smallest change: it keeps the line's shape and picks the intended overload. I'll use the same cast wherever this pattern appears, for @diseño, @id_archivo, @tiposueldo and the zeroed month fields, so the fix is uniform. A test should save through each branch and check two things: the command executes, and the stored idLicencia is 0. If possible it should also assert that the parameter's Value is 0 and not null.